Posting returns and invoices fails for ordinary inputs. A return request breaks when one of its deliveries has only items already marked 'Y', even though other deliveries still have 'N' items to process. An invoice for any request item past the first can read the card code from the wrong detail row, or fail outright and roll everything back. Both should post correctly.

In the return path, `aRows` already holds the `Status='N'` rows of `dtReturnItem`, but `groupQuery` groups by `DODocEntry` over the whole of `dtReturnItem`. So a delivery whose rows are all 'Y' still becomes a group. The per-group select keeps only 'N' rows, and `CopyToDataTable` throws on an empty result, which sends the request into the catch. I want to group over `aRows` instead. Then every group is a delivery that has at least one 'N' row, and the later filter can never come back empty. Wrapping `CopyToDataTable` in a count check would also stop the throw. But building groups from the same rows we post keeps the logic in one place.

In the invoice path, the card code comes from `dtDODetails.Rows(cntr)`, where `cntr` is the position of the request item. `dtDODetails` is probably loaded per item, holding only that item's own delivery details. If so, indexing by `cntr` either picks an unrelated row or runs past the end and throws, and the outer catch rolls back. Reading `Rows(0)` takes the card code from this item's own details. It still needs a check that `dtDODetails` really has at least one row at that point. Tests should cover a return with one all-'Y' delivery next to a delivery with 'N' rows, and a multi-item invoice request where a later item's details hold only one row.